Two archive tests do not check what they claim. The corruption test computes where the stored data ends as if both central directory records had 10-byte names, but one name is 12 bytes. The flipped byte therefore lands at the wrong offset. The test then clears its recorded failures before testing the archive. The local-header test depends on how a multi-file add orders entries and only checks the default compression level. Both tests should pin down real offsets, sizes and a non-default level.

In the corruption test, the offset of the stored data is found by working back from the end of the file. The code subtracts the 22-byte end record, then `2 * (46 + 10)` for the two central records, then 1000. That assumes both entry names are 10 bytes long. One of them is 12 bytes, so the result is off by two. The byte at `stored + 500` is then not where the test means it to be. I split the subtraction into `(46 + 12)` and `(46 + 10)` and add a short comment on why. The test also calls `failures.Clear()` right after `CollectFailures(archive)`. That would discard anything recorded while the archive is opened. I drop the call so that the count of 2 reflects every failure the corrupted file produces.

The local-header test adds two files through the array overload. Its comment relies on each name going to the front, so the second file ends up first. That tests an ordering quirk instead of the header parser. I add the two files one at a time instead, with `first.txt` at `CompressionLevel.Best`. The first local header in the file is then plainly `first.txt`.

Reading that entry from a raw stream should give the name `first.txt` and an uncompressed size of 5000. `ArchiveFileOffset` should be 0. `ArchiveFileSize` should be 30 for the header, plus 9 for the name, plus the compressed size. The level should read back as `Best`. The level check only means something with a non-default level, because `Normal` could pass by default. A 5000-byte file also makes sure the compressed size really feeds into the size check.